The grid helper code in the VelveVio namespace produces a stream of build and code-analysis warnings about local variables that are assigned but never read. They hold the results of grid CreateNew and Save calls, and row and column counts. One method also gives a plain local variable an `m_` name, which reads like a class field. The noise hides warnings that matter and makes the code look as if it checks results it never checks. Please tidy this so these methods read honestly and build cleanly. Grid creation, saving and statistics must behave exactly as they do now.

Several methods in this file work with MapWinGIS grids the same way. They create an output grid with CreateNew, fill it cell by cell, then call Save. Each call returns a bool, and the code captures it in a local: bRes9 in the method that saves to the CreateNew path with a null name, resSave in the clipping method that writes a GeoTiff, and createNewGridRes and resCreateNew in the two grid-combining methods. None of these locals is ever read afterwards. bRes9 is first set to false and then overwritten straight away. resSave is declared well before its first use and reused for both CreateNew and Save. The file therefore pretends to care about these results while doing nothing with them, and the analyzers flag every one.

One of the later methods, which opens strGRIDfile1 into oGrid1, also reads oGrid1.Header.NumberRows and NumberCols into nRow and nCol. As far as I can tell these go unused there, though I should let the compiler confirm that once they are gone. Separately, the statistics helper that opens oGridFile names its local grid m_Grid. The `m_` prefix suggests an instance field, which is misleading inside a method. Renaming it to oGrid matches the o-prefix style the rest of the file already uses for grid objects, such as oGrid1 and oGrid2.

The other obvious route would be to start acting on these return values: throw or log when CreateNew or Save reports failure. The captured variables almost invite that. But doing so changes behaviour. Callers would start seeing exceptions where they currently get back a grid, and deciding how each method should report failure is a design question of its own. This task is about making the code say what it actually does, so I will call CreateNew and Save as plain statements and discard the result. Error handling can be taken up deliberately later. Discarding an unused bool is the same at runtime as storing it in a dead local, so nothing observable moves.

A few details need care. The comment saying that Save with a null name writes to the path given to CreateNew must stay next to that call, because it is the only explanation of the null argument. In the clipping method, the comment about the lower-left centre now sits directly after the header row and column assignments, which is fine. In the branch that builds oGrid1 from oGrid2's header when grid 1 is missing, the nodata assignment and its comment stay as they are. When I remove nRow and nCol from the method that opens strGRIDfile1, I must leave the nRow declarations in the other methods alone, because those come from newHeader and are used for the loops. The rename of m_Grid has to cover all four uses: construction, Open, the call to Get_Stat_from_MapWinGIS_Grid, and Close.

Nothing outside these method bodies should need to change. No signature, parameter or return type is affected, and the out parameters of the statistics method keep being filled by the same call. I will still do a project-wide search for m_Grid to confirm the name was purely local and is not mirrored in some shared convention.

For verification, the build should no longer report unused-variable warnings for these locals and should introduce no new ones. Behaviour should be pinned with the existing grid operations: clipping a grid, combining two grids, and computing max and average should produce byte-identical output files and the same statistic values as before. A simple test would run each entry point on a small known grid and compare the outputs against stored expected results.